When a character drinks a potion from the inventory and the player then saves and quits from settings and reloads the campaign, the health gained is lost. Healing from a potion should persist through save-and-quit so that players do not lose progress or consumed items.

The save-and-quit path in GameManager sets IsMasterEnabled on the campaign save, calls SaveItems, and writes the campaign and shared saves to disk before the cloud sync. It never saves characters. Item state, such as the potion being used up, is therefore kept, but the character's changed health probably remains only in memory and is discarded on quit. The narrowest fix is to call SaveManager.Instance.SaveCharacters() next to SaveItems, before SaveCampaignToDisk, so the character data is included in what gets written. Other places that save to disk may have the same gap and still need a look.

The test should load a campaign, open the Inventory, click Slot4's foreground twice to use the potion, confirm with Ok, close, then use Settings → SaveAndQuit → Ok. After reloading the campaign it should assert that the screen shows "15 / 21", which pins the healed value after the reload.